Events like "EquipSkinChange" and "GetNewSkin" are raised and subscribed using raw string literals scattered across the codebase. A typo in any copy silently breaks the link between sender and listener with no compiler warning. Event names should come from one shared, compile-checked place.

Right now SkinDataModule raises "EquipSkinChange" after marking a skin as equipped, and "GetNewSkin" when a random unowned skin is granted. SkinItem, PlayerInfo and PlayerControl subscribe to "EquipSkinChange" by typing the literal again. Nothing ties these copies together. If one side misspells a name, or someone renames it in only one place, the subscriber simply never fires. I want every call site to reference a single definition, EventNames, so the compiler catches mistakes and a rename touches one spot.

The string values have to stay exactly as they are today, because EventManager still keys on strings. Any value I don't change keeps publishers and subscribers matched. I'm converting the senders here and the listeners in the other files together, so no pair ends up half-migrated. I should probably still search the project for any remaining literal uses of "GetNewSkin" or "EquipSkinChange". A useful check is that equipping a skin still triggers the SkinItem and PlayerInfo handlers.